The Project add-in's task panel cannot yet get a task's form data from the platform in the shape it reads. When it opens a task or starts a new one, it needs the task's fields with each reference given by name. It needs the actions under the add-in's own lowercase names, listing only those the user can take now. Complete should appear only while the task is open, and Unfollow should replace Follow once the user follows the task. Without this, the panel cannot show tasks or offer the right actions.

Today the platform tests check Object.GetFormData. That call returns every action with its action type name and its enabled and hidden flags, and tests assert the full ordered list of Edit, Delete and CompleteTask. The add-in's panel instead expects a flat list of lowercase action names such as completetask, delete, follow and unfollow. It also expects fields where a reference carries its id as value and its name as displayValue. So I am adding a Form.GetModernData operation, backed by a FormDataManager method that maps FormActionType values to the add-in's names. That method keeps only enabled, non-hidden actions that have a name, and it turns reference values into id plus display text.

Because GetFormData may now return more actions than before, I am narrowing the existing test to Edit, Delete and CompleteTask. That keeps its assertions stable rather than tying them to every action the form exposes.

The new test should pin down three things. A fresh task in the "Tasks" container yields exactly completetask, delete and follow. I compare them sorted, because order is not part of what the add-in relies on. The container field's displayValue is "Tasks", which shows the reference is named. After the admin is set as follower and the task is completed, only delete and unfollow remain. That shows completion disables CompleteTask and following swaps Follow for Unfollow. The comparison also confirms that no unmapped action, such as Edit, leaks into the list. The add-in project's own tests cover deserialising this reply with JavaScriptSerializer, including the "\/Date(ms)\/" dates.